Every scene and prefab the player builds has to be written up twice: once as its build method, and once as an entry in a name-keyed dictionary. The prefab table holds nothing, and a long run of app singletons needs prefabs. Registering one should take only writing its builder, and the entries should be spreadable across several source files.

Right now Scenes.Get looks the name up in a private Dictionary<string, Action> holding a single SceneLoad entry, and wraps the hit so MainCamera runs first. Prefabs.Get does the same against an empty dictionary. Each new scene or prefab needs a method plus a table line, and the table sits in one file, so the dozen or so General prefabs would all crowd into it. I'll make both classes partial and find the builder by reflection: a static method named after the scene, or after the prefab path with '/' turned into '_'. The lookup asks for public and non-public methods with exact parameter types, none for scenes and GameObject for prefabs. That way an unrelated method sharing the name, like Get(string), is not picked up. For scenes I also reject anything whose return type is not void.

One edge case is a path that contains characters that cannot appear in a method name. Such a path simply finds nothing and returns null, as a missing key did before. Exceptions thrown inside a builder will now arrive wrapped in TargetInvocationException. Kit needs an Add(GameObject, …) overload so a builder can put components on the root it is given. A test should check that Get("SceneLoad") still runs MainCamera before the builder, that Get("Prefabs/General/GEUtils") adds UtilsCustom, and that unknown names return null.